The UI test helper that runs SQL on the app's connection accepts only a literal command string. The new Transaksi tests need to seed a DVD with a JPEG cover stored as a blob. That can't be written inline in SQL text, so the helper must accept values passed alongside the command.

Right now `Sql` in the `Layar` module builds a `SQLiteCommand` on `ModuleSQLite.Conn` from one string and returns `ExecuteScalar()`. That works for seeding members and plain rows. The transaction tests, though, insert a `TabelDVD` row whose `CoverDVD` is a byte array from an encoded image, and bytes don't belong in SQL text. I could hex-encode them into an X'...' literal, but that is clumsy. Real parameters keep the call readable.

I'll add a `ParamArray Nilai()` so existing one-argument calls keep compiling unchanged. Each value binds as `@p0`, `@p1`, and so on, by index, and an empty array adds nothing. The doc comment should state the naming convention. A test that inserts a cover via `@p0` and then checks that the film search shows it covers this path.